Other game features have no way to turn a loot table into something the player can pick up on the board. Roll results exist only as a currency dictionary. The AOE totem's buff is meant to make a mill's next collection drop a treasure chest at the mill, and a tap on that chest should give its rolled contents. We need loot to appear as a tappable chest at a chosen spot.

Today the loot table manager can resolve a name to a technique and roll it through RollDoobers, which gives a map of item to count. When no technique matches, it returns an empty dictionary. Nothing turns that roll into a world object. A treasure chest controller is becoming available that holds a currency dictionary, has PopFromLocation to place it, and grants its contents once on a tap. The natural home for "roll this table into a chest here" is the loot table manager, since it already owns the tables and the rolling. Callers such as the totem's collection handler then only pass a table name and a position. I load the chest prefab by a fixed asset path through SVAssetManager, instantiate it, copy each rolled pair into the chest's currency, and pop it at the position with a zero offset.

If the prefab fails to load, I return null instead of throwing. Callers have to allow for that. An unknown table still gives an empty chest, because RollDoobers returns an empty dictionary. I pass null loot parameters, and I still need to check whether the techniques accept that. The prefab probably needs the controller component, or GetComponent gives null. The test pins down the result: after a buffed mill is collected, a chest sits at the mill's exact position, and tapping it adds the expected coins.